When password recovery fails, the user sees a raw HTTP response description with the status code instead of the server's explanation, such as that no user matches the e-mail and NIF. When an exception occurs, the reason is discarded. The user should see the server's message, or the exception's message.

Right now the recovery method calls the endpoint synchronously and deserializes the body as a JSON string into respuesta before checking the status. It returns true on success. On a non-success status it sets mensajeError to resultado.ToString(), which is the response description, status code included. That is meaningless to a user, and the existing test only checks for "StatusCode: 404". The catch block puts ex.Message into a local variable that is never used, so the caller gets false with no reason.

The server's text is already parsed into respuesta, so I'll assign that to mensajeError rather than building a message from the status code. I'll also have the catch write ex.Message into mensajeError. This covers a body that isn't a JSON string, which throws during deserialization. The test should then assert the exact text "No hay ningún usuario con ese e-mail y NIF" for an unknown user. It should also check that the page stays on RecuperarPassword.